The sun should keep arcing high overhead while the player moves. Today the test only covers the sunrise and sunset markers in one layout. Moving the player sideways, or laying the markers along another axis, should not drop the sun below a height of 10.

The test already checks that the sun sits 20 units from the origin, faces the origin, and that the camera background is skyBlue faded by Mathf.Sin(sun.u * Mathf.PI). What it does not cover is how the sun behaves when the player leaves the line between sun.sunrise and sun.sunset, or when those markers point somewhere other than the layout used so far. My guess is that u, and the arc built from it, assume a particular axis or use the raw player offset. That would push the sun toward the horizon in those cases instead of keeping it up in the sky.

I want u to come from the player's progress along the sunrise-to-sunset direction. Any sideways offset should be ignored, and the arc's up direction should be world up rather than something taken from the marker axis. The test should pin down two cases. First, with the player at z = 5 the sun's y stays above 10. Second, with sunrise at (0,0,20) and sunset at (0,0,-20) it also stays above 10. I need to check that the sun component recomputes on each update, so running Engine.Run after the changes is enough.